Saving and loading game data hides failures. Compressing an object to bytes returns null when something goes wrong, so a caller cannot tell a failed save from a null input and may go on with missing data. Closing a writer can also leave its file open when the final flush fails. Failures should reach the caller, and files the writer opened should always be released.

Right now Close calls stream.Flush() and only then closes the stream when internalStream is set. If Flush throws, the close never runs, and a stream the writer opened itself stays open. I'll put the flush in a try and the close in a finally. The exception still propagates, but the handle is released. Streams passed in from outside are still left open, as before.

In WriteToBytes with gzip, a bare catch turns any failure into null. That includes a failure in the inner WriteToBytes(o) and the gzip trailer write on s.Close(). A caller can't tell that null from the null returned for a null input. I'll remove the catch so exceptions propagate, and update the doc comment to say null means only a null input. Wrapping the exception in a new type is an option, but letting the original through keeps its details. Any callers that check for null to detect failure probably need a look. The CommonDataMgr call sites should also close their reader and writer in finally blocks.

Tests should pin down three things. A throwing Flush still closes an internal stream. A failing serialization throws from WriteToBytes instead of returning null. A null input still returns null.